The code that handles the "play next" button, and other scene controllers too, compares content types against raw string literals such as "IMAGE", "GALLERY", "VIDEO" and "linear". It also passes raw strings like "image", "gallery" and "video" into analytics calls. The same literals are copied across several controllers. A typo in any one copy would quietly break type dispatch or split analytics events, and the compiler would not catch it. These values should be defined once and shared by every controller. Behaviour, analytics payloads and comparison semantics must stay exactly as they are today.

Right now PlayNextButton works out the next item's type with FirebaseManager.instance.getContentType(next.id) and checks it against the literals "IMAGE", "GALLERY" and "VIDEO" in two places. The first sets the label title, where any other type leaves the text unchanged. The second opens the content and calls AnalyticsHelper.ContentSelected with the lowercase strings "image", "gallery" or "video". When it opens a video, it lowercases preferredRep.display_format and compares the result with "linear" to choose LINEAR or VR_360. StorySceneController, HomeSceneController and StartupSceneController repeat the same literals in their switch statements and if-chains, and the analytics screen and tab names are also typed inline there.

This duplication is the real problem. Nothing forces the type strings to match what Firebase returns, and nothing forces the analytics labels to match across call sites. If one controller spelled "video" differently, the dashboards would show a separate content type and no error would appear anywhere. I want one shared definition for the content-type tokens and the display format, and constants on AnalyticsHelper for the analytics vocabulary. Those constants sit on AnalyticsHelper because that class owns the meaning of its event parameters. For this file, that means Strings.IMAGE, Strings.GALLERY, Strings.VIDEO and Strings.LINEAR, plus AnalyticsHelper.CONTENT_TYPE_IMAGE, CONTENT_TYPE_GALLERY and CONTENT_TYPE_VIDEO. I could have switched to an enum parsed from the type string, but that would change how unknown types are handled across several controllers and mean more rework. Plain string constants keep the comparisons and the fallthrough behaviour identical.

Two details need care. First, the type tokens are used as switch case labels in StorySceneController and StartupSceneController, so they must be declared const, not static readonly. Second, StorySceneController compares display_format with LINEAR case-sensitively, while this file lowercases before comparing. So LINEAR has to be the lowercase "linear" for both to keep their current behaviour. I am not going to unify that inconsistency here, because this is a pure refactor. The analytics constants must keep the exact lowercase values so existing event data stays continuous. Unknown content types must still fall through with no title change and nothing opened.

Other places need the same treatment: HomeSceneController's channel names in FirebaseManager.Reload, its screen and tab names, and StartupSceneController's PlayerPrefs key for privacy acceptance, which should live on PrivacyPolicySceneController. I should also search for any remaining raw "IMAGE", "GALLERY", "VIDEO" or "linear" literals in the other controllers so none are missed.

For tests, I want to pin the constant values themselves: the type tokens are uppercase, LINEAR is "linear", and the content-type analytics labels are "image", "gallery" and "video". I also want a check that a VIDEO item whose display_format is "Linear" still resolves to LINEAR mode in this button's path, and that an unrecognised type leaves the title text and scene untouched.